The scene builder table only knows the main menu ("GUI_1") and "PlayScene", so calling Build for the settings, help, level select, shop or reward screens finds nothing. Every one of these screens should be buildable by name, just like the existing two.

Right now the builders dictionary in the partial Scenes class maps only "GUI_1" to MainMenuScene and "PlayScene" to PlayScene. Build looks a name up in that table, so Setting, Help, levelSelect, Shop and Reward have no entry. MainMenuScene sits as an empty method at the bottom of this file, below the dialog helper. I register the five missing names with builders of their own. I keep the key spellings exactly as they are, "levelSelect" with its lowercase start included, because the keys probably have to match the scene names used elsewhere. That still needs a check.

I could add all the methods here, but the class is already partial. So I move MainMenuScene out of this file and give the new builders their own small files: the main menu, Setting and Help share one, and Shop, Reward and levelSelect get one each. This file keeps only the table and the shared helpers. Every builder starts empty. A test should check that Build accepts each of the seven names.